The motion-library cart lets anyone in a team try to buy with the team's balance, whatever their role. Only owners, billing admins and creators should be able to spend it, and only owners and billing admins to top it up. The cart should show this, disabling purchase for other roles and saying why.

The team-user model already derives permissions from `role`. For example, `canCreate` is true for creators and owners. Nothing says who may add to or spend the team balance, so the cart has no role-based rule to follow. I'll add two computed, `[JsonIgnore]` properties next to `canCreate`. `canAddToTeamBalance` is true for `owner` or `billing_admin`. `canUseTeamBalance` is `canAddToTeamBalance` or `creator`. Defining the second in terms of the first keeps the rule in one place: anyone who can top up can also spend. Marking both JsonIgnore keeps them out of serialization, the same way `canCreate` is handled.

Elsewhere, the runtime pushes the role name and both flags into the cart panel whenever the team changes. That matters because the role can differ per team. The cart then decides whether the purchase button is interactable and what tooltip to show. A test should check that the owner can buy on the second click and that a member's button stays off, with a tooltip naming the role.